Holding Tab is meant to keep the stats panel up, but today it probably only shows on some frames and flickers when frames come quickly. The panel should appear on every frame for as long as Tab is held, whatever the frame rate.

A HUD draw lasts only one frame. So while Tab is held, the stats panel has to be drawn again on every tick. If the draw is tied to the key press or to a timer, it will drop frames whenever ticks come faster than that. The existing test only checks that the panel, with "OnTheBlock STATS" and "BODY COUNT", shows once after the hold. That misses panels that show once and then vanish. I still need to look at the handler that reacts to the held key and make sure it redraws each frame without any throttle.

The test should pin down the behaviour per frame. It starts the ModHost, runs "tick 30" and "hold Tab", then steps "tick 1" five times and asserts that Drawn("OnTheBlock STATS") holds after each step. Single ticks are the fastest cadence the harness offers, so they are the worst case for a throttled redraw.